Loaded files sometimes come back corrupted. Animatable byte blobs can end up partly zero-filled when the underlying stream returns fewer bytes than requested. Multi-channel audio clips come out the wrong length, so stereo audio gets padded with silence or plays too long. Both should load faithfully: every byte read in full, and clips sized to the real audio duration.

When reading animatables, the code calls r.BaseStream.Read once with the full bytesLength and ignores the return value. Stream.Read may return fewer bytes than asked for, so the tail of animatable.Bytes can silently stay zero. I want a ReadFully helper that loops until the requested count is filled. It should probably throw on premature end of stream rather than leave a short buffer. I'm reading from r.BaseStream rather than calling r.ReadBytes, probably to fill the already-allocated array. Keeping that and just looping is the smallest change. I still need to add the helper in this file and check whether other single Read calls elsewhere have the same flaw.

For audio, AudioClip.Create takes lengthSamples per channel, but samples.Length is the total interleaved float count. Dividing by numChannels gives the frame count, and SetData at offset 0 with the full array then fits exactly. If samplesLength isn't a multiple of numChannels, integer division drops the remainder. Tests should cover a chunked stream that returns partial reads, and check that a stereo clip's length equals half the float count.